Unticking a calculation method is not kept in a saved project. If I tick two methods, use "Save as", then untick one and press Save, reopening the project still shows both methods ticked. Opening a project also never unticks a box that is already ticked on the form. The saved file and the reloaded form should match exactly which methods are ticked. Pressing Save after a cancelled "Save as" should still refuse with the "Create new file befor save it!" message, not write anywhere.

The save path fills ps from the form. For each method checkbox it sets the member flag and the matching property of ps only when the box is checked. An unchecked box leaves whatever ps already holds. So once a method has been saved as true, it stays true in every later save, probably because ps carries over between "Save as" and Save. The load path has the mirror problem. It checks a box when the flag is true and leaves it alone when the flag is false, so a box that was already ticked survives a load that says false.

I could reset ps before each save, but that fixes only one direction and leaves the load side wrong. The simpler fix is to assign every flag straight from its box when saving, and straight to its box when loading. That way false is written and applied just like true. Each change on load still fires cbx_CheckedChanged, so the start button recolors as before. While I'm in the load code I'll wrap the FileStream in a using block, so the file is closed when the contract or XML is bad and the read throws.

The existing project test should pin down both paths. First, cancel "Save as" and press Save. This must produce the "Create new file befor save it!" message, so a cancelled dialog must not count as a chosen file. Then save with cbx_RK_l and cbx_Heun_nl ticked, untick cbx_Heun_nl, press Save, and reload. The six method boxes must come back with only cbx_RK_l ticked, and the numeric values 150 and 12 must survive.